The changeStateWork overrides switch on StateLevel by casting it to int, and cast every case label to int as well. This hides the enum from the compiler and readers and invites mismatched values. The switches should work on StateLevel values directly while behaving exactly as they do now.

Right now changeStateWork in the connection class does switch ((int) stateLevel), with case labels like (int) StateLevel.Stop, Close and Start. Each case calls the matching method on the IConnection from getPhysical(). The default returns, and the comment says Create, Disconnect and DataTransfer need no physical work. The casts add nothing. C# can switch on an enum directly, and the casts only throw away type checking. A label from another enum, or a stray integer, would compile without complaint.

I'll drop the casts on the switch expression and on every label, and leave the bodies and the default return alone, so the dispatch stays the same. The producer, consumer and context overrides use the same pattern and get the same cleanup. Other overrides may also need a look. A test should check that Stop, Close and Start each reach the physical connection once, and that the other levels leave it untouched.